When the vein-authentication verification form opens and the device cannot be identified, the form returns early but leaves whatever rows are already in the per-workstation vein master table. Those stale entries can then be treated as current data. Also, if the COM control itself fails to be created, the exception escapes the form's load handler instead of reaching the existing error message and logging. The per-workstation table should be emptied whenever device identification fails, and a failure to create the control should be handled like any other load failure.

Right now fm_静脈認証_照合_Load creates the JMXCtrl COM object through Activator.CreateInstance and Marshal.GetTypeFromCLSID before the try block. If that creation throws, for example because the component is not registered, nothing catches it inside the handler. Further down, when axJMXCtrl1.QueryUnits() returns false, the handler shows the "静脈認証装置の識別に失敗しました" message and returns. The comment there says plainly that the per-workstation table is not cleared first, so any rows already in it stay.

I'll declare axJMXCtrl1 as null before the try and move the creation inside it, so a creation failure lands in the existing catch. That catch builds its message from axJMXCtrl1.ErrorMessage and ErrorCode. With the object possibly null, those reads have to become null-conditional, or the catch would throw a NullReferenceException of its own. In the QueryUnits failure branch I'll put a DELETE FROM [静脈認証マスタ_<MachineName>] into strSQL and run it through Utility.UpdateSQL before showing the message. That reuses the StringBuilder and the same table naming convention, and I'll rewrite the comment so it matches. I'm clearing the table only in this branch, not adding a general cleanup at every exit, because that is the path the comment names. Other exit paths probably deserve a look too. If the DELETE itself throws, the catch shows the verification-failure message rather than the identification one. That seems acceptable, but it is worth knowing.

To test this, I'd have QueryUnits return false with rows already in the workstation's table, and confirm the table ends up empty and the identification message still appears. Separately, making CreateInstance fail should produce the verification-failure message with blank error fields, and the exception should be logged through Utility.ErrLog.